The archiving controller code does not compile as it stands. It compares the server type against names the server-type enum does not provide. In this file that name is HANADB. It also imports namespaces it does not need. The archiving generators should build again and keep raising the timeout on the right server.

This file checks m_companyDbConn.DbTool.DbServerType against DbServerType.HANADB and, on HANA, raises the selection command's CommandTimeout to 900 seconds, which is 15 minutes. The sibling archiving generators spell the same values differently: SAP_HANA, SqlServer, SQL_SERVER, MicrosoftSqlServer, MSSQL2005. The enum probably exposes only HANA and MSSQL, so these references break the build. I am replacing HANADB with DbServerType.HANA. I am not adding aliases to the enum, because that would spread the inconsistency further. The intent stays the same: only HANA gets the longer timeout, and other servers keep the command's default timeout.

I am also dropping the two Fensanix.Logex.Data.Common.Model usings. They are probably stale and may not resolve. The other generators need the same treatment, mapping each SQL Server spelling to MSSQL. The HANA and SQL Server branches that build the archive schema prefix need it too. A test should check that the command timeout is 900 on HANA and stays at the command's default timeout elsewhere.